The VariPack2 helper in the Helpers namespace no longer builds against the libraries the rest of the suite now uses. Several of its using directives point at namespaces that nothing declares. It also calls device, value and result types in ways that no longer match their signatures. The helper should compile again and keep its behaviour: the initial read of read-only values when a connection comes up, the block on unsupported firmware with its "MC…MIS" message, and the ordered write of the discharge-temperature coefficients. Until it builds, the whole extension cannot ship.

Today the file opens with usings for Ixnemex.Best.VariPack2.Resources, Ixnemex.Best.VariPack2.Services, Ixnemex.Best.Common.UI.DashboardControls, Ixnemex.Mapping.Units and Ixnemex.Best.Common.Messages. No project in the suite declares any of these namespaces, so each one is a hard compile error. I'll comment them out with a short note saying why, so it's clear later that they were dropped on purpose. Ixnemex.Communication.Device is now a type and not a namespace, so that directive has to become a using static. After that change, the bare Resources.UnsupportedFirmware reference should probably bind to the Properties resources. I'll confirm that once it builds.

The connection handler compares e.Status against Ixnemex.Device.ConnectionStatus.Open. The event args used here carry a status enum that has no Open member. The sibling firmware code switches on Ixnemex.Best.Common.Device.ConnectionStatus.Connected, so I'll test for ConnectionStatus.Connected and let it resolve through the existing Ixnemex.Best.Common.Device using. This is the one place where the meaning could drift. If Connected is raised later or more often than Open used to be, the read of the read-only values moves or repeats. That read is throwaway anyway, since the result goes into a local that nobody keeps, so a shift in timing should be harmless. I still want to check when the device manager actually raises Connected. The SkipInitialRead guard stays as it is.

Several call sites are only arity mismatches. ReadValues and ReadValue now take a second boolean, and I'll pass true in both places: the initial read and the SoftwareVersion read. I'm not yet sure what that flag controls, so I'll check its definition to be sure true keeps the old behaviour and does not, for example, skip the device instead of reading it. WriteValues now takes a second argument, and I'll pass null for the coefficient batch. DeviceInformationResult needs two more strings, and empty strings are the neutral choice because this path only signals success. The firmware exception gets fully qualified as Ixnemex.Best.UnsupportedFirmwareException because the short name no longer resolves from the remaining usings. Its message format stays the same.

The coefficient block needs the most care. InvertekValue no longer accepts PostRead.Yes as its third argument; it takes the device instead. I'll pass device at every construction: the pair count, each high and low word at register i*2+4 and i*2+5, and the offset and scale pairs. The open question is whether the post-read request that PostRead.Yes used to express still happens somewhere, probably inside the value type or in the write path. If it's gone, values written to the drive would no longer be read back. That needs a look before I consider this finished.

I'm deliberately not rewriting the helper to fit new APIs more deeply, such as moving the version check or restructuring the coefficient list. The aim is a build that behaves the same. Other files in the extension need the same kind of adjustment: the Device namespace-to-type using, namespaces nobody declares, and renamed enum members. Those are handled alongside this one.

For tests, the first check is simply that the project compiles. Beyond that, I want a test where the connection status becomes Connected with SkipInitialRead false and only the read-only value infos are read. A version listed as unsupported should throw with "MC" + version + "MIS" in the message, and any other version should return a successful result. The coefficient write should list the pair count first, then high and low words at i*2+4 and i*2+5 for each coefficient, then offset and scale in high/low order, all in a single WriteValues call.